The Corrector routine calls its helper routines through cryptic short names: scaler.aiz, boundary.aac and arrayMath.cji. Other code that calls the same helpers is moving to descriptive names. Corrector should read the same way, so a maintainer can see at a glance that the code scales a matrix, fills a block and copies vectors. The numerical behaviour must not change at all.

Corrector normalises z by dividing it by the norm from norms.ScaledNorm, using scaler.aiz, and then squares rho. It fills the iwk3 block of work with ones through boundary.aac before the products accumulate into it. At the end it copies the iwk2 and iwk3 blocks into vf and vl through arrayMath.cji. None of the names aiz, aac or cji says what the helper does, and other callers such as SplineSolver, ModelCore and WaveletReconstructor are being switched to ScaleMatrix, Fill and CopyVector. If Corrector kept the old names, it would probably stop compiling once the helpers are renamed, and it would be the odd one out.

I am only renaming the call sites. Every argument stays exactly as it is: the ResourceStrings.Lookup keys, the offsets iwk3 + workBase and iwk2 + workBase, the strides, and the order in which vf and vl are written after the loop. That keeps the behaviour identical. Before finishing, I still need to check that the helper declarations and any other callers of the old names are renamed too. The existing tests on Corrector's results should pass unchanged, because any difference in output would point to a mistake in the rename.